The message classes in the Support namespace still refer to the old Renrafen names, such as the RenrafenMessageResponse base and ShoppingListValues and Point. The core message namespace is moving to Medina, so these files need to point at the Medina types. Otherwise they will not compile against the renamed base and point types, and the public signatures would expose names that no longer exist.

PointValuesResponse derives from Renrafen.RenrafenMessageResponse. It stores a Renrafen.ShoppingListValues, takes one in its constructor and exposes it through the Values property. Its encoder walks _values.Points as Renrafen.Point. The base message class is being renamed to Medina.MedinaMessage, and its Poll and Response bases are becoming MedinaMessagePoll and MedinaMessageResponse. Each of these files has to follow the rename or it breaks. In this file that means retargeting the base class, the field type, the constructor parameter, the property type and the loop variable to the Medina equivalents. The encoding logic stays as it is: the count byte, the configured separator char and the per-point parsing of ValueString. PointListPoll gets the same treatment for ShoppingList, PointRange, PointType and AnaloguePoint.

I'm doing a straight namespace swap rather than adding aliases or a using directive, because fully qualified names are what the surrounding code already uses. The base constructor signature (groupAddress, outstationNumber, isAlternate, osErrBitSet) is unchanged, so the base call stays as it is. Callers that construct PointValuesResponse or read Values probably need updating too, and that still needs a check across the project. A test should confirm that a response built from Medina.ShoppingListValues encodes to the same bytes as before, and that ToString reports it as a response.